On the common documents screen, clicking a column header when a list is empty throws an error. This happens on the empty category list, or on the empty template list of a category that has no templates. Such a header click should pick nothing, fail nothing, and leave the document list empty.

Two handlers on this screen read CurrentRow without checking it. In dgvCategories_CellDoubleClick, the first thing the handler does is test dgvCategories.CurrentRow.IsNewRow. The dgvTypes handler pulls Template_ID from dgvTypes.CurrentRow.Cells before calling loadComDocuments. When the grid has no rows, a header click leaves CurrentRow null, so both handlers dereference null and throw. The dgvCategories_CellClick path and whatever loads dgvTypes probably need a look for the same pattern.

For the category double-click, I return early when CurrentRow is null, since there is nothing to edit. For the types handler I only guard the parse and still call loadComDocuments with templateID 0. The existing comment already says 0 loads an empty document list, so the documents grid gets cleared the same way an unparseable ID clears it, with no separate empty-list branch. A test should open the screen with no categories and click a category header. It should then add a category with no templates, select it, and click the types header. At the end it should assert that the types and documents grids are empty.